After a player returns from a gap of more than one day, the streak resets to zero but the last-played date never moves forward. Later launches keep seeing a long gap and never start a new streak. After the reset, the player's next-day return should count as consecutive.

When `DateMaster.instance.ConsecutiveDays()` returns exactly 1, the code increments `RALVENIXGameConstants.ConsecutiveDay`, reports `consec_days_played` and, per the comment, stores today. When the gap is greater than 1, it reports the old streak as `days_since_lastplay` and zeroes the counter, but it never writes a new date. `ConsecutiveDays()` probably measures against the `lastSavedDateString` pref, though I still need to check that in `DateMaster`. If it does, the stale date means every later launch falls into the long-gap branch again. It re-sends `days_since_lastplay` with 0 and the streak can never grow.

The fix is to write today's date in that branch, in the same `DateTime.Now.Date.ToBinary()` string form the pref uses, so `DateMaster` parses it unchanged. A same-day launch, where the gap is 0, still touches nothing. A test should pin that a long gap leaves today as the stored date. It should also pin that a launch the next day takes the gap-of-one path and raises the counter from 0 to 1.